The update check compares the server version with the installed app version using arrays named sPrev and sNext. Those names imply an earlier and a later version and hide which side is which. The wanted outcome is clear names, so the comparison is obviously server against app, with behaviour unchanged.

The method first checks that ServerVer and AppVer are both non-blank. It splits each on '.' and walks the shorter number of segments, parsing each segment as an int. If a server segment is greater than the matching app segment, it returns true, meaning update. If it is smaller, it breaks out of the loop, and otherwise it goes on to the next segment. The arrays are called sPrev and sNext, but the comments say "Server > App version", so a reader has to map prev to server and next to app. That mapping is an easy place to read the logic backwards.

I'll rename them serverNumbers and appNumbers and keep the logic exactly as it is. That includes the min-length bound, the break, and the fallthrough to false when all compared segments are equal. It also means an unparsable segment still throws and a longer app version is still treated as equal. This is purely a rename, which fits the similar naming cleanups going on across other files, so no callers change. Existing or new tests should keep pinning the same outcomes: server 1.2.10 against app 1.2.9 returns true, reversed returns false, and equal returns false.